The helper that reads a report cell's value has the unclear name `jml`. It gives no hint of what it returns, so the row-building code that pulls the account name, reference, date and debit out of each report row is hard to read. The helper should carry a name that says what it does, and its behaviour should stay the same.

Right now `jml` takes a nullable `ReportDataNode` and returns `n?.Value`. A missing node gives null, and per its summary the callers replace that with an empty string. In the row loop it is called four times on the result of `ordered.FirstOrDefault(...)`, keyed by `TransactionProductList.AccountName`, `Reference`, `Date` and `DebitString`. The logic is fine. The trouble is only that the name tells a reader nothing. I'll rename it to `NodeValue` and keep the signature, the `internal static` modifier, the body and the doc comment as they are. I prefer that to inlining `?.Value` at each call site because the helper documents how null is handled in one place.

An identical `jml` lives in another helper file under the same `ZendeRix.Helper` namespace, so it gets the same rename to keep the two consistent. The repeated definition is probably worth merging later, but not as part of this task. Since the method is internal, I still need to search the whole project for any other `jml` callers before renaming. Because behaviour doesn't change, any test only needs to pin two things: a node with a value returns that value, and a null node returns null.